Every form refers to the rotation enum by a different set of member names (R90, Angle90, deg90, Degrees_90, Top/Right, Normal/Derecha…), so they cannot all compile against one definition. We want one consistent, degree-based naming used everywhere, with each form rotating images exactly as it does today.

Here the switch on angulo maps R90, R180 and R270 to the matching clockwise RotateFlipType values, and R360 to RotateNoneFlipNone. Anything else goes to the default branch, which the comment says means no rotation. The trouble is not this mapping. It is that each form spells the RotationAngle members differently, and a single enum cannot satisfy all of them. Adding aliases to the enum would keep the confusion alive, so I'm renaming every call site to one scheme: Rotate_0, Rotate_90, Rotate_180 and Rotate_270.

The only non-obvious mapping in this file is R360 becoming Rotate_0. Both already mean "no rotation", so behaviour stays the same. The comment above the switch still says R360, which will now read oddly, so it is worth updating.

The enum definition itself and every other reference must change together, and I still need to check whether anything persists the member names rather than the values. A test should pin each enum value to its expected RotateFlipType.